We need a button control for measurement (dimension) styles. It should work like the existing text-format settings button, but its detail dialog must also show the dimension-line page, an optional W×H notation page, and the "etc" page only when it has something to show. Today the button's click handler builds its fixed dialog, fills it and reads the result back, all in one block. Nothing can be changed without copying that whole block, so a derived control would duplicate the field copying and drift out of sync. Derived controls should be able to supply their own dialog and pick up extra results, while the base button behaves exactly as it does now.

The FontDetailButton_ButtonClick handler currently does everything inline. It creates a TextFormatSettingDetailDialog with the constructor that takes two false flags, the EnabledStandardScale/Billboard/Background and EnabledArchi* flags, and ArchiXYText. Then it calls InitilizeTabPageText, copies TextFormat, the undecided flags, StandardScale, Billboard, Background and the conditional Archi balloon type names into the dialog, and shows it modally. If the result is OK, it copies the same fields back. After the using block it raises OnTextFormatChanged and StyleDialogChanged.

The measure-style button needs a different dialog. It uses the page-list constructor with Size, Measure, and optionally MeasureWH and Etc, plus extra initialization for the measure and W×H pages. It also needs to read MeasureStyle and the W×H settings back. None of that fits into the current handler without subclassing hooks. Copying the handler would also mean copying every field assignment, and any property added to the base later would quietly go missing in the subclass.

I'll split the handler into three pieces. CreateDetailDialog is protected virtual. It builds the same dialog as today and fills it. WriteDetailDialog is protected, not virtual, and holds the InitilizeTabPageText call plus all the forward copies. ReadDetailDialog is protected virtual and holds the backward copies. The handler keeps the using block and the modal show, returns early when the result is not OK, and raises the two events afterward, so the order for existing callers does not change. An override of CreateDetailDialog can build its own dialog and still call WriteDetailDialog for the shared text fields. An override of ReadDetailDialog can call the base version and then read its own extras. I considered making the event hook the extension point instead. I dropped it because subclasses need to replace the dialog itself, not just observe it.

I'm keeping InitilizeTabPageText inside WriteDetailDialog with its first argument fixed at false. The subclass's dialog includes a Size page, and probably that call sets up the text page either way. I still need to check that InitilizeTabPageText is safe on a dialog built from a page list. The Archi guards stay tied to the button's Enabled flags, so a derived dialog that never turned those pages on still receives balloon names whenever those flags are set. Because the handler returns early on cancel, ReadDetailDialog is never reached, and no subclass state changes when the user cancels.

Ownership matters because CreateDetailDialog now returns an IDisposable. The handler's using statement still disposes it, so overrides must return a fresh instance and not cache one. The subclass raises its own before-create event inside its override and its change event at the end of its read. That change event fires before the base OnTextFormatChanged and StyleDialogChanged, which the handler raises after the using block closes. Anyone listening to both may care about that order.

For tests, the base button should round-trip every property exactly as before. The Archi names should only move when their Enabled flag is set. A cancelled dialog should change nothing and raise no events. For the measure subclass, the W×H page and its read-back should appear only when WHNotation is true, and the Etc page only when at least one of the three Enabled flags is true. It would also help to check that MeasureStyle survives a round trip.